The V2 password decryption helpers use terse local names such as `c`, `l` and `sstr`. These break the project's convention of descriptive, `l`-prefixed locals, and `l` is easy to misread as `1`. The same short name `c` also holds a byte in one method and an int in another. I want these names made clear so the decryption code is easier to read and review, with its behaviour left exactly as it is.

Today the cipher's else branch XORs each source character with `lmask` into a byte named `c` and appends it as a char. `V2Decrypt` stores the result of `Cipher` in `l`, subtracts the matching `cenc` entry from each character into an int also named `c`, and builds the output. `V2PasswordDecrypt` turns each of the first eight pairs of hex digits in `pData` into a character, appends it to `sstr`, and passes the eight-character result to `V2Decrypt`. I'll rename these locals to `lByte`, `lCiphered`, `lCode` and `lRaw`, which describe what each one holds. Nearby code already uses names like `lretVal` and `lmask`, so the new names fit in. I'm doing the same thing in the password security form, where `lFlag` becomes `lCanAmend`.

This is a rename only. I'm deliberately not touching the string concatenation in loops, the all-zero `cenc` table, or the fixed length of 8. Changing any of those could alter output, and that is out of scope here. The existing comment still holds: `pData` needs at least 16 hex characters or `Substring`/`Convert` throws, and that stays as it is. To check the change, it should compile cleanly, and a test should pin known inputs to `V2PasswordDecrypt` and confirm the decrypted strings match what the code produces before the rename.